The shared utility helpers are awkward to use from new gameplay code, such as the tutorial scripts and a boss AI being written now. Array helpers and the ground-plane projection must be called as static functions with the array or vector passed first. Appending one element means wrapping it in an array by hand. Spawning a prefab under a parent always needs an explicit reset flag. There is also no ready list of the four grid-axis sides to loop over. I want these helpers callable in a natural style without breaking any existing call site, so that new code stays short and readable.

IgUtils is a static class of free functions. To2D keeps x and moves z into the 2D y. The array helpers ArrayContains, ArrayClone, ArrayCompare, ArraySlice, ArrayShuffle and ArrayFindAllIndexes all take the array as their first plain parameter, so every call reads IgUtils.ArrayContains(arr, x). ArrayAppend takes a ref array and a T[] of elements. InstantiatePrefab(prefab, name, parent, resetLocal) makes the caller spell out resetLocal every time. Nothing lists the four axis sides, so code that walks a row or column has to build that set itself.

Because the class is already static, I can put `this` on the first parameter of those helpers and they become extension methods. Existing static-style calls still compile, and new code can write boss.coord.To2D() or arr.ArrayClone(). I'm choosing this over adding fluent wrappers, which would double the surface. ArrayAppend can't be an extension, because its first parameter is ref, so I make elements `params` instead. Callers can then append a single item or a few items directly, and passing an existing array still binds as before. For InstantiatePrefab I default resetLocal to true, which I take to be the common case. The two-argument overload stays separate, so a three-argument call is unambiguous. I also add a static readonly axisSides array holding North, East, South and West, which is the IgSide order as far as the helpers are concerned.

Null needs care with extensions. A receiver that is null does not throw at the call, so behaviour is unchanged. ArrayContains still returns false, ArrayClone and ArraySlice still return null, and ArrayFindAllIndexes still returns null for null or empty input. ArrayShuffle reads array.Length with no guard, exactly as it does now. With params, an explicit null for elements still arrives as a null array, so the documented rule holds: a null array stays null when elements is null. One case needs a look. When T is object, a single T[] argument binds as the whole params array, not as one element. Call sites like that are probably rare, but I should check them. axisSides is a public mutable array, so callers must not write into it.

Other files move in the same direction. IgCombat's UseSkill gains a default for thisIsReturnFire, and the tutorial script helpers gain defaults for optional positions and flags. I should also scan for any other class that already declares a same-named extension on arrays or Vector3, since that could make calls ambiguous.

Tests should check the following. v.To2D() equals new Vector2(v.x, v.z). A null array's ArrayContains is false, and ArrayClone on null is null. ArrayAppend(ref a, one) grows a by one and returns the old length, and ArrayAppend(ref nullArray, (T[])null) leaves it null. A three-argument InstantiatePrefab behaves the same as passing true. axisSides holds exactly the four sides in the stated order.